Pre-orders (Ön Sipariş) currently save under the same document type name as ordinary sales orders ("Satış Siparişi"). So in StokNameDet they can't be told apart from real sales orders. Pre-orders should be recorded with their own type code, "Satış Ön Sipariş".

The OnSiparis class carries an EvrTipName attribute set to "Satış Siparişi", the same name regular sales orders use. The saved document's type code is probably derived from that attribute when an Evrak is written. If so, a saved pre-order gets a StokNameDet row with TheKod "Satış Siparişi" and looks like a normal order to anything that filters by type. The fix that fits the existing pattern is to change the attribute value to "Satış Ön Sipariş". Special-casing the save path is the other option, but it would spread type naming across two places. I still need to check whether existing records or other code compare against the old string.

The existing round-trip test is a good place to pin this. There I create an OnSiparis in a fresh object space and add a line for barcode 869000100102 via the Satir helper. I open it in a detail view and run SaveAction. Then I assert that the StokNameDet row with TheGenel = 0 for its EvrIdent has TheKod "Satış Ön Sipariş".